The project doesn't build cleanly. Some files import namespaces like OobString that no longer resolve. Code also refers to several different "no NPC" enum members and some renamed types. Callers of SendableMailData.Send also have to spell out a delivery delay even when one day is the usual wait. This needs fixing so the code compiles and sending mail takes less boilerplate.

This file opens with a `using OobString;` directive that it probably no longer needs, and it likely breaks the build now that the namespace is gone. Other files have the same stray using, and theirs also need to go. Both `Send` overloads, the one taking an `NPCName` and the one taking a sender string, require `inDays`, and each forwards it to `SentMail.SendMailMessage`. The doc comment says every send is recorded, repeats included, so `everSentMail` can hold duplicates, and that stays as is.

I'll make `inDays` default to 1 on both overloads. Both then behave alike, and any existing caller that passes a value still compiles unchanged. I'm choosing an optional parameter over extra overloads because extra overloads would add more signatures alongside the existing ones. Elsewhere, the scattered "no NPC" members (none, NONE, NULL, notSet, npc_null) collapse to `NPCName.nobody`. `SceneTag.none` becomes `notApplicable`. A test should confirm that calling `Send` without `inDays` delivers after one day, for both overloads.